The terminal-usage values that plugin node definitions assign are named inconsistently: some nodes use TerminalRequired/TerminalRecommended/TerminalOptional, others RequiredTerminal/RecommendedTerminal. Node definitions should all spell usage the same short way, as Required, Recommended or Optional, so they read uniformly.

In this node's terminal table, the "index" and "output string" outputs are marked TerminalUsage.TerminalRecommended. The "string array" and "string" inputs are marked TerminalUsage.TerminalRequired. Other node definitions in the same namespace use the suffixed form instead, RecommendedTerminal and RequiredTerminal. So the usage enum is read under two naming schemes, and the "Terminal" part repeats the enum's own name. I am settling on Required, Recommended and Optional as the single spelling and updating every CommonPluginNodeTerminalInfo table. I could keep aliases for the old names, but that would leave both forms in use, so I won't.

In this file only the enum names change. Directions, data types and terminal order stay exactly as they are, so each terminal keeps the same meaning. The enum declaration itself probably needs renaming too, and I'll need to search for any remaining old-style references, including in files not yet converted. Tests that check node terminal metadata should still see "string array" and "string" as required and both outputs as recommended.